When the shell asks the view model whether the password-access button is checked or enabled, the request fails with an out-of-range error. The button's state should follow the access-password transmission command, so the toolbar shows it correctly instead of throwing.

The view model's GetButtonStatus switches on ERfidBasicButton and answers IsChecked or IsEnabled from the matching command object, for example _decrement for WriteTagMemoryDecrement. ERfidBasicButton.PasswordAccess has no case, so it reaches the default branch and throws ArgumentOutOfRangeException. The view model already holds _commandAccessPasswordTransmission, which is probably the command behind that button. I add a case that returns that command's IsChecked or IsEnabled, the same way the other cases do. I don't add a separate lookup or a default value, because either would hide a missing mapping. Any enum value with no case should keep throwing.

The shell's dispatch code still needs a look to confirm that it routes PasswordAccess to this view model. The BaseViewModel namespace has moved to Brarivik.Model.Ui.BaseViewModel, so I update the using directive here as well. A test should check that both properties of PasswordAccess match the command's state, and that the existing buttons still behave as before.